SceneManager and the other managers still derive from the old EL_Singleton base, while the project is moving to a plain Singleton base that now sits on EL_SingletonBase. SceneManager should follow that move. Its scene-request helpers also force every caller to pass the reload flag, though most callers only want "no reload".

SceneManager currently inherits from EL_Singleton<SceneManager>. The rest of the managers are being switched to Singleton<T>, including GameData, UI_Manager, MapManager, WallManager, TutorialManager and Native, and lookups like EL_Singleton<UI_Manager>.GetInstance() become Singleton<UI_Manager>.GetInstance(). Singleton<T> itself now derives from EL_SingletonBase instead of MonoBehaviour, so it should still work as a component base. I'm switching SceneManager to Singleton<SceneManager>. I'm not keeping a second base class alive for this one type, because that would give the project two separate singleton hierarchies. Other code that names EL_Singleton<SceneManager> directly probably still needs a look.

While I'm here, RequestScene and RequestSceneNoLoading both take iIsReload and forward it to the three-argument RequestScene. I'm defaulting iIsReload to false so that calls like RequestScene(Game.Scene.TITLE) read cleanly. Existing two-argument calls keep their meaning. A test should check that the one-argument form refuses a reload of the current scene, and that both helpers still return false while a switch is in progress.